The HCM 2010 presentation code for the analysis period and the bicycle saturation flow rate does not work with the core model as it stands. It uses a network change flag and overridable-value helper calls that the core probably does not provide. Editing either value should update the model and raise the right network change, as the other editions do.

When the analysis period changes, the setter writes mAnalysisPeriodMins and then flags the network with NetworkChangeEnumsSetEnum.HCMAnalysisTimePeriodChanged. That member is probably not in the enum. The analysis period is a network setting, so I will use NET_CHANGED_NET_SETTINGS. That flag should reach whatever already listens for settings edits. Adding a new enum member would also mean teaching every listener about it, so I won't.

The bicycle setter has a similar problem. It calls IntToOverridable() on the default constant and OverrideIfChanged on the incoming value as if both were extension methods. The new core partial for HCM2010_Signal_Bicycle calls IntToOverridable as a static on GrapHelpUnitUnit, so I will do the same here. The value.OverridableToInt() call stays as it is. The branching does not change: if mDataAndFlag is zero or below, the field falls back to HCM_DEFAULT_BICYCLE_SATURATION_FLOW_RATE; otherwise the entered rate is written through. The guard for a null HCM2010Bicycle also stays. A test should check that a non-positive entry restores the default, that a positive entry is stored as overridden, and that changing the analysis period raises the settings flag.